In the calibration view, the pre-mask drop-down does not reliably show the pre-mask chosen for the selected channel. When the channel view is refreshed, the combo box falls back to its first entry instead of the choice the user made for that channel. The per-channel pre-mask choice should be restored correctly, so users don't unknowingly calibrate with the wrong mask.

When the view refreshes for `sel_channel`, it detaches `m_preMaskComboBox_SelectedIndexChanged`, sets `SelectedIndex` from `iirVariablesList[sel_channel].m_preMaskSelectedIndex` (a negative value maps to 0), and reattaches the handler. That field sits under the "non UI" group of the per-channel variables, and the constructor sets it to 0. The per-channel state also has `m_intPreMaskSelectedIndex`, which appears to be the field the rest of the code keeps current. So the restore probably reads a field that stays at 0, and the combo always lands on the first entry. I still need to confirm that the selection-changed handler and any save/load code write `m_intPreMaskSelectedIndex`.

I could keep both fields and copy one into the other, but two fields for one value is how this went wrong. Instead I'll point the restore at `m_intPreMaskSelectedIndex`, keeping the negative-to-0 guard, and delete `m_preMaskSelectedIndex` and its constructor line, so any other use fails to compile and shows up. I should check that `m_intPreMaskSelectedIndex` gets a sensible starting value for a new channel. A test should pick different pre-masks on two channels, switch between them, and check that each channel's combo shows its own choice. It should also check that a negative stored index shows the first entry.